The menu manager does not build or behave correctly around the end-of-game screens. When the confirm panel is built during layout, the menu still treats the pause panel as the active one, so the wrong panel gets the focus. The game-over and victory screens also call HUD and input members that are either missing or only have unclear names. Text labels are drawn through a method named as if it only set their position. I want the end-of-game flow to compile, keep the crosshair HUD on those screens, and have readable calls, so these screens can be maintained and tested.

Today the Defeat and Victory branches of the update switch check `SceneManager.GetInput().anx()`, which is an unclear name for "fire was pressed". The GameOver branch calls `hud.arn(input)`, and the HUD draw path calls `hud.arn()`. `Hud` is an empty class, so those calls cannot work. Every `TextLabel` in the draw switch (the score title, the label list, the continue label, and the congratulations, high-score and enter-name labels) goes through `ApplyPosition()`. That method actually calls `DrawShaded` at the label's origin, so the name hides what it does. The routine that calls `LayoutLines()` and `BuildConfirmPanel()` then sets `activePanel = pausePanel`. That looks like a copy slip: it just built the confirm panel, and the pause panel stays active.

My plan is to give `Hud` a real `Update(InputState)` that stores the crosshair, and a `Draw()` that renders the cursor sprite. The menu then calls those in the GameOver branch and when the state is GameOver or Victory. I will use the `IsFireRequested()` input name and rename `TextLabel.ApplyPosition` to `Draw`. That rename keeps the labels consistent with the buttons and name field that already call `Draw()`. `Section` uses the same label method, so it must follow the rename, and I probably need to search for any other callers. Keeping the old name as an alias is not worth it, because it would keep the misleading name alive. The panel fix is a one-word change to `confirmPanel`.

A test should check that after this layout routine runs, the active panel is the confirm panel and not the pause panel. It should also check that in the GameOver state, an update followed by a HUD draw places the cursor sprite at the input's crosshair. Label drawing should behave exactly as before, because only the name changes.